The test for the system-settings helpers is very thin. It seeds one store and one age band, then checks only the store-to-mall lookup and a single band lookup. The helpers it leaves untested are system parameters, feature switches, the store's mall/catalog/category rule, the default mall, the month-end date, expiry date calculation and date/time string parsing. The cached reference data (stores, malls, grades, upgrades, tickets, gift bags) is untested too: what gets loaded, in what order, how long it stays cached, and which error codes come back when it is empty. I want tests that pin all of this down so regressions show up.

Today SystemSettings_J43 clears only eb_store and eb_dmtable_number. It inserts store S01 in mall M01 and one AGE band from 20 to 29, clears the cached data, and checks three things: GetMallID("S01"), GetDmtable("AGE", 25), and that 30 returns null. Most of what Public exposes for settings and cached data is never exercised, so any change to ordering, filtering, boundary handling or error codes would pass unnoticed. This is a test-only job. I am pinning down current behaviour, not changing production code.

I'll widen the settings test first. I'm seeding eb_mall, eb_catalog, eb_category, eb_params, eb_endofmonth and eb_daylist, so those tables must be cleared too or leftovers from other tests will skew the counts. For the number bands I'm adding a 30–39 row and probing 29 and 30. That makes both the inclusive upper and lower edges visible, together with a miss at 40 and an empty group. For parameters, Query_SysparamBySql with a filter and with null should return the one value and all three rows. IsOpenFunction should read "1" as on and "0" as off.

The lookups need their failure paths covered. GetMallID on an unknown store should fail with code 9001, and an empty id should return an empty string. For GetRule_MCS I'm using three stores: one fully linked, one with no links, which should give null parts rather than an error, and one pointing at a missing mall. That last store should fail with 10001, and an empty id should fail with 1009. GetDefaultMall should fall back to mall "000001" when no DefaultMallId parameter exists. It should then follow the parameter, and raise 10001 once the parameter names a nonexistent mall.

Dates are where subtle bugs hide. GetMonthendstatusObj should return null with no eb_endofmonth row. With a 2024/01 row and daylist entries straddling the month boundary, it should return 2024‑01‑31, so only days of that month count. GetExpirydate with VIP_Expirydate = LastDay and 2 years from 2024‑03‑15 10:00 should give 2026‑03‑31. With SameDay and 2.5 it should give 2026‑03‑15, which probably means the fraction is dropped and the time is stripped. CheckTimeFormat should accept yyyyMMdd with and without HHmmss. It should reject a short date, month 13, a short time and an empty date, each with the message "日期格式错误".

The cached data gets its own test. Right after a clear with empty tables, the store, grade and ticket loaders should fail with 9001, 5006 and 7001. Once rows are inserted, the same loaders must return data without another clear, which shows that empty results are not cached. Grades should exclude the one with a future effective date. They should come back as G2 then G1, with the store list attached. Upgrades should come back as U3, U2, U1, which is probably grade then sequence descending; I'll check the query rather than guess. Tickets should exclude deleted and unreviewed ones and come back ordered T1, T2. Gift bags should drop the deleted bag and keep both ext rows.

Last, I want the cache lifetime itself pinned down. After the data has loaded, I insert store S02 and delete ticket T1. GetMallID("S02") should still fail with 9001, and the ticket count should still be 2. After ClearCompleteData runs inside a request, the new store should resolve to M02 and only T2 should remain. That proves both that the cache holds and that clearing it takes effect.